Several helpers in the client action code use throwaway local names that say nothing about what the values are. A filter string is called `text` in both trigger-action setup methods. The validation message returned by `ValidateAdmitActions` is also called `text`. Two lookup keys are called `objectKey` and `objectKey2`, though one is for a door and one for an event. This makes the code hard to read and review, and it is easy to mix the two keys up. I want these locals renamed so each name says what the value holds. No behaviour should change.

Right now two methods build a local called `text`: `GetBaseISCInputTriggerActions` and the method just above it. Each starts `text` as an empty string and then at once sets it to "Template = 0". It is then passed as the filter to `AddActionConstraint` for `ActivateEvent` and `ActivateEventOutsideTimeSpec`. `ValidateAdmitActions` also uses a `text` local, but there it holds the validation message. It starts empty, meaning valid. An if/else chain may set it to one of `Resources.InvalidAction1` through `InvalidAction4`, and a later check may overwrite it with `InvalidAction5`. In the panel-event check, `objectKey` is used to find a `Door` from the source ID, and `objectKey2` is used to find an `XFEvent` from the target ID.

The problem is naming, not logic. The same vague name means a filter in one place and a message in another. `objectKey2` only tells a reader that it is the second key. A reader has to follow each value to its use to learn what it is. In the door/event lookup that is a real chance for a slip, because both keys are `ObjectKey` values built from IDs that come from the same action.

I plan to rename `text` to `templateFilter` in the two setup methods, `text` to `message` in `ValidateAdmitActions`, and the two keys to `doorKey` and `eventKey`. I considered deeper cleanups that the code invites. One is removing the empty-string assignment that is overwritten straight away. Another is inlining the constant filter. A third is dropping the unused `controllerId`. The comments already point these out. I am leaving them alone on purpose, so this change stays a pure rename with nothing to reason about beyond spelling. Any of those cleanups can follow as a separate, clearly behavioural-neutral change.

Edge cases for a rename are mostly about scope. I need each new name not to clash with an existing local or field in the same method. For instance, `message` must not shadow something already used in `ValidateAdmitActions`, and `door` is already the pattern variable next to `doorKey`. I also need every use renamed. In `ValidateAdmitActions` that means each branch of the chain, the later `InvalidAction5` overwrite, and the final return. The compiler will catch any use I miss, since the old names stop existing. The order of the validation branches, and the fact that the final check can overwrite an earlier message, both stay exactly as they are.

Nothing outside this file has to change. All the renamed identifiers are locals, and the method signatures, parameters and return values stay the same. The filter string passed to `AddActionConstraint` keeps its text, so callers and the constraint tables see no difference.

Tests, if present, should pin down behaviour that must not move. For the setup methods, that means the constraints registered for `ActivateEvent` and `ActivateEventOutsideTimeSpec` still use the filter "Template = 0" with the same schedule flag. For `ValidateAdmitActions`, each branch should be covered, including the case where `AdmitStatus` with value "16" overrides an earlier message with `InvalidAction5`. The door/event check should still return false when the door or event is missing.